The same six lines that set up a returning player with the o116 ship bought, unlocked and built into the fleet are copied into several tests, in the ship view tests and the crew job tests. The setup should live in one place so the copies cannot drift apart.

Right now the flagship-after-restart test in ShipViewTests calls ShipJobTests.Boot() and then marks o116 as purchased and unlocked, saves the purchase and saves the fleet ship data. In ShipCrewJobTests, the flagship-swap test and the scrapping test repeat that same sequence word for word. If the fleet-ship setup ever changes, for example because building needs another save step, every copy has to be found and edited. I can see the crew tests using their own `Boot()`, while this file calls `ShipJobTests.Boot()`. It still needs a look whether those two are the same.

I want an internal static helper in ShipCrewJobTests that runs Boot plus the four o116 calls and returns the SessionShipSavedData. The tests keep using that instance afterwards, so the helper should hand it back. Putting it next to Fleet() makes sense, since ShipViewTests already reaches into ShipCrewJobTests for Fleet and TapPlatform. The behaviour under test does not change. The assertions stay as they are, and the existing tests still pin down the platform order and the saved flagship.